The career panel reads today's daily progress using bare task IDs, 10053 for PVE games and 10052 for team games. Nobody reading the code can tell what these numbers stand for, and they can easily drift out of sync with the other places that read or bump the same counters. Make the panel refer to these tasks by meaningful names instead of magic numbers.

In UICareer, the daily section calls SaveData.GetInstance().GetTaskValueWithID with the literals 10053 and 10052. It then caps the progress at DayTimes1 or DayTimes2 when it formats the titles. The same two IDs are read in Superscript to decide on the red-dot badge, and UIResult increments 10053 after each PVE difficulty. The TaskID enum already names them: TaskID_Day_PVECount and TaskID_Day_TeamCount. The ObjectsID enum names the special-prop IDs. I'll cast the enum values to int at each call site rather than change the GetTaskValueWithID signature. That keeps the SaveData API and every other caller untouched.

Behaviour must stay the same. The enum members have to equal 10053 and 10052 exactly, or saved progress would silently read the wrong counter, so I'll check the enum definitions. The formatting logic and the Mathf.Min cap stay as they are. I'll also convert the matching literals in Superscript, UIResult and UIDailyTasks so every read and write agrees. A test should confirm that each enum constant resolves to the old number and that the career titles render the same for progress below and above the target.